Callers can only start a fade-in by giving a frame count, and it runs from whatever colour the fade overlay last had. Other code needs a fade-in that reliably starts from a black screen and lasts the same half-second as a scene-change fade, without repeating that timing everywhere.

Today `setFadeIn(int frm)` passes the frame count to `fade.setFade(FADE_IN, frm, "END,0")` and never touches the overlay material's colour. A fade-in therefore starts from whatever `_Color` was left on `fade.renderer.material`, and every caller has to pick its own frame count. I want an overload that takes a screen colour, so the call says where the fade starts instead of passing a bare number. For now the only colour is black, as a one-member enum. It sets `_Color` to RGB 0,0,0, keeps the current alpha read back with `GetColor`, and then calls the existing frame-based `setFadeIn`. The alpha is left alone so that `setFade` stays in charge of opacity.

The 15 frames are meant to match the 0.5 s of a scene-change fade. That only works if the game runs at 30 fps, and I should check that assumption. Setting the colour this way only covers black. Any colour added to the enum later will need a switch statement. The callers that are meant to use this live in other files and still need a look. A test should check that `_Color` ends up black with its alpha unchanged and that the fade-in takes 15 frames.